The screen hand-off test in MenuTests gets the main menu out of the way by driving the real exit flow and then hiding the exit dialog. That ties the test to exit-button behaviour that has nothing to do with what it checks. The setup should just get rid of the main menu so the test only exercises the screen under test.

Right now ScreensHandOnToTheNext calls Menu(), then taps MainMenuUI's ExitButton, then takes the resulting ExitMenu and sets it inactive. All of that is only there to clear the main menu before Open(screen) runs. It is indirect. It relies on the exit button opening an ExitMenu, and on deactivating that menu leaving the scene in a usable state. It also leaves an inactive ExitMenu lying around. If the exit flow changes, this test breaks for reasons unrelated to the hand-off from screen to next.

The simpler setup is to destroy the shown MainMenu object outright. Since the file already has `using static Game` and `using UnityEngine`, a bare Object is probably ambiguous with System.Object, so I add an alias pointing Object at UnityEngine.Object. Destroy is deferred until the end of the frame. The test already calls Frame() after invoking the button, so the main menu should be gone before the next screen is checked. The test should still pin down that tapping the button on each screen shows the expected next screen.